The test harness has no easy way to inspect what a VMPresenter screen puts on the shell's File menu and toolbar. It also cannot see when the Document Scan command fires. Tests are needed that pin down screen chrome, the enabling rules, and that commands are wired.

TestShell already wraps the shell window and handles server parameters and disposal. ScreenTopics records event subscriptions like "NodeAutoReconFiles" and "CloseYourView". Neither lets a test easily list the ToolStripItems a screen adds to Window.FileMenu or Window.Toolbar. Nothing subscribes to "ShowVMDocumentScan", so clicking Document Scan leaves no trace a test can assert on. I'll add FileItems and ToolbarItems to TestShell. They cast the DropDownItems and Items collections to IEnumerable(Of ToolStripItem) so LINQ works in tests without repeating the casts. I'll also add an OnDocumentScan subscriber that appends the topic name to Received.

A test should check the File menu texts and toolbar names after opening a vendor screen. It should check that Document Scan is disabled for another agency's vendor. After a click, Received.Last() should be "ShowVMDocumentScan". Once the user leaves the unit of work, the toolbar should be empty again and only "Change Clinic" should remain on the File menu.